The UI test helper that answers modal windows cannot deal with a window that opens from inside another one's answer. If the act for one dialog triggers a second modal dialog, such as running the designer's save command so that the save-file window appears, nothing answers that second window and the timeout never fires either, so the test hangs. I want a test to be able to answer a chain of nested windows, one act per window in order. Any window left open should still be cancelled after the time limit, so a test fails instead of hanging.

Today Answer starts one Timer at 50 ms. On each tick it looks for the newest visible modal form that is not yet in done, runs the next act on it, and cancels the form if the act leaves it open. The 10-second timeout check lives in that same tick. The trouble is re-entry. If an act opens another modal window, the act blocks in that window's message loop while still inside the Tick handler. The timer does not tick again while its own tick runs, so the nested window is never picked up, and the timeout check cannot run either. The result is a hang, not a failure.

So I am splitting the two jobs. The timeout moves to its own watchdog timer with a 10000 ms interval. When it fires, it records a TimeoutException unless an error is already stored, stops every timer, and cancels all modal forms. Watching for windows becomes a chain built by a private Watch(acts, index, done). Each timer, once it finds its window, stops itself. It then starts the watcher for index + 1 before running acts(index). That way a window opened by the act is watched by a fresh timer that is not stuck inside a tick. I considered one timer that ticks re-entrantly, but the timer's behaviour rules that out. Starting the next watcher up front is the simplest way to have a live timer ready for the nested window.

Because there can now be several timers, the single Watch field becomes a list, Watches. Rethrow and the watchdog clear it through one StopWatching routine. Only the first error is kept, so a timeout does not hide the real failure from an act, and a later act does not overwrite an earlier one. When index reaches acts.Length, no further watcher starts. An extra, unexpected window is then left to the watchdog. Before, the single timer stopped after the last act and the timeout could no longer fire. The timeout message also loses the dialog's title, since the watchdog does not know which window is meant. Rethrow stays a place where everything is stopped and disposed, and the watchdog is another.

The report test should pin down the nested case. Its first act, on the designer window, runs ReportCommand.SaveFile. Its second act fills FileName in the save window and clicks pb_save. The test then checks that OnSave reports Root & "survey.xml" and that the file exists. FolderBrowserEnabled is probably turned off so that no extra folder window appears.